Clicking the watch-ad button on an unlockable item does nothing unless an ad provider completes a rewarded video. Without a working provider, players can never use that unlock path. One click on the watch button should grant the watch reward and run the watched callback.

Right now `unlock.watchbutton.OnClick()` probably passes the button to `ZallalinSDK.current.WatchRewardUnityVideoAd`. The default `ZallalinSDK` never calls `FinishWatchAd`, so the watched callback only fires after a test swaps in a subclass like `WatchedAds`. The test pins this down: the first click leaves `watched` false, and only after replacing `ZallalinSDK.current` does a second click set it. The reward is tied to an SDK hook that does nothing by default. I want the watch button to finish the reward on its own path, probably by calling `FinishWatchAd` directly or by making the default handling complete it.

I'd rather change the behaviour at its source than keep relying on a subclass in tests. Then the temporary `WatchedAds` override and the swapping of `ZallalinSDK.current` can go. Other callers of `WatchRewardUnityVideoAd` may still expect the old flow and need a look. The test should require that a single `OnClick` sets `watched` to true. The existing checks around `BuyItem` and `HideButton` stay as they are.